The EasyOpc.UA sources still import BriviNex.BaseLib namespaces that are unused or that the current build does not resolve, such as Arrays, ComponentModel.PropertyGridExtension and TypeConverters. These dead imports produce warnings or errors and clutter the using lists. The project should build cleanly, with only the imports it actually needs.

This file imports BriviNex.BaseLib.Arrays, BriviNex.BaseLib.ComponentModel.PropertyGridExtension and BriviNex.BaseLib.TypeConverters next to many BaseLib imports it does use. These namespaces probably no longer exist in the BaseLib build this project references, or nothing here uses them, so they only cause trouble. I am making the same sweep across the UA sources, which also touches Design.ComponentModel, Networking.ComponentModel, DataAnnotations.Internal, JetBrainsUtilities and similar imports. Rather than delete these lines, I comment them out behind a uniform //@@BADUSING marker. That keeps them easy to grep, and easy to restore if the namespace comes back. The other imports stay as they are.

Where a file relied on BriviNex.BaseLib.ComponentModel only through another namespace, I add that import explicitly; two PubSub files need it. The test is a clean compile of both DESIGN and non-DESIGN configurations. Even so, every type this file references still needs a check that it resolves without the commented imports.